The management model classes, such as MgmtVirtualGroup and MgmtPermissionRule, spell out their bindable base class in full, while ERPMenu uses a different partial path. All of them should name the shared base the same short way, so that moving or consolidating that base touches one place and not every class.

Right now MgmtVirtualGroup and MgmtPermissionRule derive from MelnoTec.Common.Base.BindableClass, written out in full. So do the other Mgmt classes: counters, views, view actions, columns, prefilters, scan profiles and scheduled actions. ERPMenu instead writes Common.BindableClass, which may not even resolve to the same type. I want every one of them to say just BindableClass, so the choice of base lives in using directives and not in each class declaration. Because of that, I still need to check the using block at the top of each file. The short name has to resolve to exactly one type from MelnoTec.ERP.Connection. If two imported namespaces both expose a BindableClass, I get an ambiguity error rather than a silent switch.

The property pattern has to keep working against whatever type resolves. That means GetProperty and SetProperty, including the overloads ERPMenu uses that take a property name. The new wire classes in the ServerV2 namespace reuse the names MgmtVirtualGroup and MgmtPermissionGroup. Those classes are plain, so they shouldn't interfere with this base lookup, but code inside ServerV2 will see its own types first. A build of the whole project is the main check. A small test should also confirm that setting a property on MgmtPermissionRule still raises a change notification.